Services that depend on the crypto service, the native cryptography repository, the certificate factory or the dependency service itself can't be resolved from the common container today. Tokens and credentials are built from these, so the common registrations need to cover them for both real and mock setups.

The common registration method already wires request-scoped services such as IApplicationContextFactory, IMigrationStepsHandler and IDateTimeExpiryValidator. Nothing registers ICryptoService, INativeCryptographyRepository or ICertificateFactory, and the container isn't registered against IDependencyService. Any component that asks for these fails when it is resolved. The mock container derives from this registration and now builds token components around a keystore credential, so it probably needs these crypto pieces too. I'll map ICryptoService to NativeCryptoService, INativeCryptographyRepository to NativeCredentialRepository and ICertificateFactory to CertificateFactory, all in Scope.Request like their neighbours. That needs using directives for the Crypto Common and Contract namespaces.

For IDependencyService I'll pass the existing instance with Register<IDependencyService>(this) instead of mapping to a type. A type mapping would build a second container that has none of these registrations. I still need to check that the instance overload exists in the SimpleInjector wrapper. A test should resolve each of the four interfaces from a built container, check the concrete types, and check that IDependencyService resolves to the same instance.